The TCP transfer code is harder to read than it should be. The listening loop takes an untyped object and casts it to the port number. The flag in the two receive helpers is named as if it tracked asynchronous work, but it only records whether data arrived. Behaviour should stay exactly the same, with clearer code.

Right now `Listening(Object obj)` opens by casting `obj` to `int port`. That signature probably exists only to fit a parameterized thread start. A wrong argument type would only fail at runtime, and the cast hides what the method needs. I'll make it take `int port` directly. Whatever starts the thread probably has to switch to a lambda or similar, and that call site still needs a look.

In both receive helpers, the string one and the byte one, `receive_async` is set to true only when `data` comes back non-null. When it stays false, the client is dropped through `clients.RemoveClient(client)`. Nothing about it is asynchronous; it confirms that a receive produced data. Renaming it to `receive_confirm` makes that clear. The logic, including the empty `catch` that leaves the flag false and so removes the client, stays the same.

A test should pin down two things. A failed or null receive still removes the client, and listening still binds to the given port.